The cheat-toggle block in EventSelectController's update loop uses two locals named `input1` and `input2` for the Alt+key press and the multi-finger touch count. The names say nothing about what they hold, so readers have to trace each assignment to follow the props and lines toggles. Rename them to say what they mean, with no change in behaviour.

Right now the cheat section declares `input1` as LeftAlt held plus a key-down (P for props, later reassigned for L) and `input2` as a touch-count check (three fingers for props, two for lines). `input2` drives `touchCheatTimer` or `linesCheatTimer`, which reset when the fingers aren't down. A toggle fires when `input1` is true or the timer exceeds 2.0f. The logic is fine. The problem is only readability: the numbered names hide that one is a keyboard shortcut and the other is a touch gesture being held. The existing comment about Alt+P versus the touch hold shows the distinction matters to readers.

I'll rename them to `keyPressed` and `fingersDown`. That matches what each boolean actually represents, and it reads naturally in `if (fingersDown)` and `if (keyPressed || ...)`. I considered splitting into separate locals per cheat, like `propsKey` and `linesKey`, but the block already reuses the same two variables for both cheats, and keeping that reuse keeps the change a pure rename. Every use in both the props and lines sections has to change together, or it won't compile. Nothing outside the method refers to these locals. A test, if any, should only confirm that Alt+P and Alt+L still toggle immediately, and that holding three or two touches past two seconds still toggles and resets the timer.